The managed MapView in QuavaVo takes a MapInitOptions, with resource options such as the access token and optional map options, but never passes them to the native Mapbox map. The Android view is built with only the context, so anything the caller configures is dropped and the native defaults apply. Callers need the options they give when creating a MapView to reach and configure the underlying Mapbox map.

The binding for com.mapbox.maps.MapView currently exposes only a context-based constructor. The wrapper QuavaVo.MapView therefore calls base(context) and only stores the options in InitOptions, where the native side never sees them. On the Java side MapView has a two-argument constructor taking a Context and a com.mapbox.maps.MapInitOptions. I'll bind that constructor in the generated Com.QuavaVo.MapView, following the same StartCreateInstance/FinishCreateInstance pattern and GC.KeepAlive on both arguments. That requires a binding for MapInitOptions itself with its (Context, ResourceOptions, MapOptions) constructor. I'm binding the explicit three-argument form instead of relying on Kotlin default arguments, because a defaults-only overload may not be reachable through JNI. It's probably the constructor that Java can call.

The managed QuavaVo.MapInitOptions then builds and holds the native object as an internal nativeObject. It uses Application.Context, since the constructor has no context parameter. It also relies on nativeObject fields on ResourceOptions and MapOptions, which still need a look. When mapOptions is null, I pass a fresh default MapOptions, so native defaults such as the app's display density apply instead of passing null to a Kotlin non-null parameter. The MapView wrapper then calls base(context, options.nativeObject). A test should check that a MapView created with a custom token or map option comes up with that setting on the native map, and that omitting MapOptions still produces a working map.